The enemy tests check the Devil's and the Bat's death sequences in two separate, nearly identical methods, and the two have drifted apart. The Bat version does not check that its aim marker goes away on death, that the bat holds still while being aimed at, or that its souls stay hidden until a delay has passed. I want one test covering dying, breaking apart and releasing souls after a dash, run against both enemies with the same strict checks. Any enemy added later should get full coverage by adding a single case.

Right now DevilDiesBreaksAndReleasesItsSouls and BatDiesBreaksAndReleasesItsSouls follow the same script. Load Main, enter SoundEffect and the enemy, check the enemy's looping sound is enabled, tap the enemy, play the Player's fight, circle and landing animations, then check the Body, Pieces, Blood and Souls objects. The Devil test is the stricter one. It checks that DevilAim is active after tapping and inactive once the devil is in "die". It checks that the devil does not move over 5 steps while aimed at. It checks that DevilSouls is still hidden at step 20 of landing and visible 10 steps later, with DevilSoul1 having a nonzero x velocity. It also checks that the object still exists after 200 steps and is gone 30 steps after that. The Bat test checks fewer things and just looks at the state after 30 steps and then after 250.

The behaviour is meant to be shared, so both enemies should meet the same bar. I'll turn it into an xUnit Theory with InlineData per enemy. Object names already follow a common pattern, enemy plus "Aim", "Body", "Pieces", "Blood", "Souls" and "Soul1", so plain string concatenation covers them. The one value that breaks the pattern is the loop AudioSource on SoundEffect. For the devil it is the field Monster, and for the bat it is Bat. So each case gets a second parameter naming that field, and I read it by reflection with typeof(SoundEffect).GetField(loopName). I keep the AudioSource reference and check its enabled flag before and after the circle animation. I could add a switch or a lookup inside the test instead, but a name in the InlineData keeps each new case to one line. The downside is that reflection fails at runtime, not at compile time, if a field gets renamed. If loopName is wrong, GetField returns null and the test dies with an exception rather than a clear assertion, which is acceptable for a test.

The "stays still while aimed" check currently compares only the x coordinate. The bat flies between BatPoints, so it can move in y as well. I'll compare the whole Vector3 from At(enemy). That is stricter for the devil too. It assumes the devil truly freezes in every axis, which I expect but still need to confirm by running it.

Applying the Devil's timings to the bat is the real risk. The souls must be hidden after landing plus 20 steps and visible after 10 more. The enemy must still exist 200 steps after that and be gone after 30 more, so 260 steps after landing in total against the bat's old 280. If the bat's timings in the scene or animations differ from the devil's, this test will now catch it. That would be a real mismatch to fix in the content, not in the test. I should also look at whether BatSoul1 exists and has a Rigidbody2D.

The tap sequence still uses "step 2" before checking Aim, and the same "sound: demonExplore" is expected for both enemies, which the old bat test already checked. Nothing outside the test class needs to change. The method's name becomes DiesBreaksAndReleasesItsSoulsWhenDashedAt, with "Devil"/"Monster" and "Bat"/"Bat" as the two cases.

The test should pin down, for every enemy, these things. The loop sound is on before death and off after the circle animation. The aim marker shows up on tap and clears on death. Position is frozen while aiming. The body is swapped for pieces and blood. Soul release is delayed and has velocity. The object is destroyed within a fixed window.